The grid of rules is placed under the ribbon only when the form loads. If the window is resized, the grid no longer fills the area between the ribbon and the status bar. The grid should follow the form on every resize, including a restore after minimizing. The automatic control resizing should also respect the user's saved preference to turn it off. It should stay on when that preference was never saved.

Today grdRules gets its Top, Height, Left and Width once, in Load. After that it keeps those bounds whatever happens to the window. I want a Me.Resize handler that repeats the same layout: top at C1Ribbon1.Bottom, height down to statusBar1.Top, and left and width taken from the ribbon. When the form is minimized, that subtraction can go negative and assigning it would fail, so the handler returns early in that state. Restoring raises Resize again, so the grid is laid out then.

C1SizerLight1 also rescales controls on its own. Users need to be able to switch that off through the PowerRulesManager registry section. ResizingControl probably fires for many controls on every resize, so reading the registry each time is wasteful. I read the value once, cache it, and guard it with an initialized flag. That means two new form-level fields, and the preference name must exist in GlobalShared. A missing value defaults to "True". A stored value that CBool cannot parse would still throw, and that needs a look. Tests should cover resize, minimize then restore, and the setting being absent, True and False.